When the pointer leaves a node and moves onto empty space in the tree, that node's action buttons stay visible. Starting a second in-place rename while one is already open also abandons the first text box without finishing it. Buttons should hide reliably, and an open edit should be finished first.

In OnMouseMove I capture lastNode from lastNodeOver before calling base.OnMouseMove, which presumably updates lastNodeOver to whatever is under the pointer now. The hide condition also requires lastNodeOver to be non-null. So when the pointer moves onto blank area, lastNodeOver becomes null and the buttons are never hidden, even though the pointer is outside BoundsActionButtons. The check only matters for the old node, so I drop the lastNodeOver test and keep the null checks on lastNode, BoundNodeGraphics and actionButtons. A test should move from a node with visible buttons to empty space and expect HideButtons to run.

In the edit-start method, editingTextBox is simply replaced by a new AdvancedTextBox. If one is already open, the old box and its pending text are left behind. Before creating the new box I call editNodeFinish(true) when editingTextBox is non-null, which probably commits the pending name. The other tree control gets the same guard through SaveNodeName(true). A test should begin two edits in a row and check the first name is kept.